Two bugs in the drawing editor. If I pick the TextBox tool and then switch to Square, dragging on the canvas still makes a text box instead of a square. Also, each time the colour picker's hue changes, the old selector texture seems to stay in memory. Square should fully replace the text box tool, and the picker should keep only the current hue's texture.

When the square tool is chosen, Toolbar sets ShapeTool.SquareTool to true and turns off CircleTool and LineTool, but it never clears ShapeTool.TextBox. After TextBox then Square, both flags are on, and the text box path probably wins on drag. The fix is to clear TextBox next to the other flags in the square branch. The other tool branches probably need the same check. To test it, I select TextBox, then Square, and drag from 960,540 to 1140,630. A square must appear under Squares, and no TextBox may appear under TextBoxes.

For the picker, I think the ColorSelector builds a new texture for MainSelector whenever the hue changes and never destroys the old one. The fix goes in the picker code, and where it assigns the texture still needs a look. My test opens the outline colour editor on a square and keeps a reference to the current texture. Then it types #FF0000 into the hex field and runs a few frames. It checks that MainSelector.texture is a different object now, and that the old reference compares equal to null, which is how Unity reports a destroyed object.